The plot lookups management code in Lanlavik.PV.Core.Parcels.Plot, like several neighbouring files in the plot and cadastral-plot area, carries a long tail of using directives for namespaces it no longer touches. Examples are the various List.* namespaces, plot descriptions and interventions, storage, silo, help videos and window configurations. They clutter the header, hide the file's real dependencies, and draw analyzer noise. The files should keep only the imports they actually use, with no change in behaviour and a build that is still clean.

The lookups management file opens with a block of using directives inside the namespace. Many of them point at namespaces this code probably no longer references. These include Common.List.Area, EntityBase, Estimation, Fertilization, GrazingAnimalType, IngredientElement, Region, Soil, StockingRateIndicator, Tillage and ToolDescription, along with Parcels.Plot.Descriptions and Intervention, Third.Pedologic, Core.UIEntityList, Windows.Configurations, the Storage and Silo namespaces in both Common and Core, and the HelpVideos controls. My guess is that they built up as lookups were moved or copied in. The same pattern shows up across the plot synthesis, input plot and cadastral plot files, so I'm cleaning those in the same pass.

I'm removing only the directives that nothing in the file resolves through. I'm keeping the ones that carry meaning, such as the alias Action = Lanlavik.PV.Core.Action, which disambiguates against System.Action, and the Crop, Unit, Settings, Farm, UIEntityForm and InputPlot imports, which the lookups still use. I'm not reordering or sorting the remaining directives. That keeps the change small and easy to review, and avoids conflicts with other work in these files.

The risk is an extension method or an ambiguous type name that quietly resolves through a removed namespace. Extension methods are the main danger: a LINQ-style helper or a Windows.Data extension might only be reachable through one of these imports, and the compiler may then pick a different overload. I need to confirm each removal with the IDE's unused-using analysis, not by eye, and make sure the solution builds without new warnings. There is no runtime behaviour to test. The check that matters is a full build plus the existing plot and cadastral-plot tests passing unchanged.